Two spots in the enemy floor manager use one-letter locals that make the code hard to follow. In getEnemyBairitu the multiplier is `b`, and in ManaCollider3 the elapsed time since the last call is `d`. Rename both so a reader can tell what each value means at a glance. Behaviour must stay exactly the same.

In getEnemyBairitu, the value starts as 1 + enemyNum * 0.25, is tripled when isBossFloor(floor) is true, and is returned. The method is already named for that multiplier, so I name the local `bairitu` to match the method. In ManaCollider3, `d` is UpdateMana.TimeSUM minus collider3Time, taken before collider3Time is reset to now. It is then used in two places: it is passed to each enemy's kaihukuTimeFunc, and it is added to floorNullTime[f] when a floor has no enemies. I call it `keikaTime`, which says it is elapsed time and fits the project's romanized Japanese naming (kaihuku, saiSyutugenTime).

Both names are method-local, so nothing outside these methods is affected and there is nothing to update elsewhere. The one risk is missing a use of the old name or clashing with an existing identifier. I check that no field or other local in these methods is already called `bairitu` or `keikaTime`. Because the logic is untouched, the only test needed is that multipliers, regeneration and respawn timing come out exactly as before.